When a client presents the UserUniqueId of a user who is still connected, the hub can accept it, and a second client ends up using a live user's identity. Refuse such connections while the original connection is alive. A listed user whose connection has ended should still be able to come back past the limits.

Right now the authorization check reads the Subscription and UserUniqueId headers. It then only asks whether PodHub.CurrentUsers already contains an entry with that UniqueId, and branches on that. Nothing tells apart a listed user whose connection has actually ended from one who is still online. So another client sending the same id gets the same treatment as a genuine reconnect. The list alone can't settle it, because entries probably linger after a disconnect. I need the transport's view of live connections.

I'll resolve ITransportHeartbeat from GlobalHost.DependencyResolver and call GetConnections(). Before the existing logic runs, I reject the request if any CurrentUsers entry has this UniqueId and a ConnectionId that still appears among the live connections. Stale entries fall through to the existing path unchanged, so reconnection past the limits keeps working. One edge case: a client reconnecting quickly may still find its old connection in the heartbeat list and get refused until that connection times out. Also worth checking: whether ConnectionId on the stored users is updated on reconnect. A test should cover both cases, a live duplicate id refused and a disconnected listed user accepted.